Starting a job through a SOCKS proxy fails when the proxy asks for username/password authentication or listens on a port other than 9100. The connection should use the configured proxy port and complete the username/password sub-negotiation so that authenticated proxies work.

Right now the connect routine parses m_Address and then always requests port 9100, ignoring the m_port value the object already holds. So any proxy configured on another port is never reached at the right endpoint. Further down, when the proxy selects username/password authentication, the request starts with a version byte of 0x05, even though the comment calls it the "Username/Password authentication version". That sub-negotiation has its own version field, which should be 0x01 and not the SOCKS protocol version. A proxy that checks this byte will probably reject the request or close the connection.

The smallest fix is to use m_port for requestedPort and to write 0x01 as the first byte of the auth request. The length bytes and the userName copy stay as they are. I still need to check that m_port is set wherever the address is set, and that it has a sensible default, because the 9100 fallback goes away. A test should capture the bytes sent to a mock proxy and assert that the auth request begins with 0x01 and that the connection targets the configured port.